Custom-painted button captions jump around or get clipped when only part of a button is redrawn, for example when a tooltip, a dragged window or a hover change invalidates a corner of it. The caption is then centred within that small invalidated area instead of across the button, so it appears off-centre, duplicated or cut off until the next full repaint. Captions on all the owner-drawn buttons, including the localized ones, should always sit centred on the whole button, whatever region was invalidated.

Each paint handler in this class builds a SolidBrush from the button's ForeColor and a StringFormat centred both ways. It then calls e.Graphics.DrawString with e.ClipRectangle as the layout rectangle. This happens in four places: two handlers draw a plain text caption when it is non-empty, and two set button.Text from a.eg.뼾() and draw the localized string from Localization.GetLocalizedString(a.eg.뻵뽎()). The comment in the first handler already admits the problem. ClipRectangle is only the invalidated region, so on a partial repaint the caption is laid out and centred inside that fragment. The fragment then shows text in a spot that doesn't line up with the rest of the caption already on screen.

The fix is to lay out against button.ClientRectangle in all four calls. The Graphics clip still limits what actually gets drawn to the invalidated area. Text centred on the full client area therefore paints only its visible slice, and that slice matches what a full repaint would produce. I don't want to force a full Invalidate on every partial paint instead. That only hides the symptom and costs extra redraws. I'll also rewrite the stale comment so it describes the new behaviour.

Brush and format disposal stays as it is. The empty-text guard in the plain handlers is unchanged too. To test it, I'd paint a button with a clip rectangle covering only part of it and compare the drawn pixels in that region against a full paint of the same button. They should be identical for both plain and localized captions.